In the market scene, the Exposure slider and View dropdown don't fully reach the look the camera renders. Exposure should come through as set, and choosing the Dusk mood should darken exposure only, without resetting the chosen view, such as Pixel Art.

Right now the Dusk profile creates its StudioLook with Add<StudioLook>(true). That probably marks every parameter as overridden, not just exposure. When the mood blends in, Dusk then forces its defaults onto view and anything else it carries, and the user's Pixel Art selection is lost. Exposure is the only value Dusk means to set, so I'll add the component without the all-overrides flag. Calling Override(0.5f) on exposure still marks that one parameter. Everything else then falls through to whatever the rows set.

The second problem is the StudioDayNight on the stand. It appears to drive exposure through its own volume, so with dayLength at 0 it probably pins a value over the slider. Clearing day.exposure to null should stop that, as long as StudioDayNight tolerates a null there, which still needs a check. A test should open the market, set Exposure to 1.6 and View to Pixel Art, and read the camera's stack. Exposure should be 1.6. After switching Mood to Dusk and letting the blend finish, exposure should be 0.5 and view should still be PixelArt.